Editing and saving an existing little-wish record overwrites its original creation time and creator with the current time and current user. That loses who created the record and when. These fields should be set only when a new record is first saved, and kept on later edits.

Right now the save action in this controller always stamps entity.Sys_CreateTime with DateTime.Now and entity.Sys_Creater with this.CurrentUserId, then calls _IPLittleWishesBll.SaveOrUpdate(entity). That happens whether the action is creating a record or updating one. So every edit rewrites the audit fields. KeyValue appears to be the key of the record being edited, and it is probably empty only when a new entry is being added. The simplest fix is to guard the two assignments with string.IsNullOrEmpty(KeyValue).

I still need to check one thing. If the entity is rebuilt from form data rather than loaded from the database, those fields may arrive null on update. Then SaveOrUpdate could write nulls over the stored values. I need to look at how the entity is populated in the update branch, and reload the stored values or exclude the fields if needed. The other assignments, IDN, StartFlowFlag and IsFlowEnd, stay as they are.

A test should pin down two cases. Creating a record sets the creator and creation time. Updating a record with a KeyValue leaves both fields at their original values.